The player script carries arithmetic clutter that obscures simple logic: multiplications by 1 in the animation queue timer, the damage calculation in kick, and healing in doctor. Readers have to stop and wonder whether these factors mean something. The code should read plainly and still behave exactly the same for animation timing, damage, and healing.

In go_anim_queue the timer is set to Time.time times 1 plus the converted time_to times 1. In kick the defense ratio divides by damage times 1, the reduction subtracts damage times 1 times property, and health drops by 1 times damage. In doctor health grows by 1 times the converted value. Every one of these factors is an identity on a float, so dropping them cannot change any result. That includes the case where damage is zero and the division by it produces infinity; that path behaves the same afterwards. I'm not reworking the formula, the print of property, the rounding, or the clamp to zero. This is a readability pass and nothing more.

The same pattern shows up in other scripts, so I'm cleaning it everywhere I find it: the Monster animation timer and its health deduction, the Sound timer, the needless num counters in Item, and redundant temporaries elsewhere. A test should confirm that kick yields the same health loss and the same miss outcome for fixed defense, addDef, and damage inputs. It should also confirm that doctor still clamps health at maxHealth.